On a competition's awards screen, the "months" radio button appears only when the competition has weekly awards. A competition that gives monthly awards but no weekly ones never shows the option, so its monthly awards can't be browsed. The monthly option should follow the competition's monthly award count.

In ListAwardsCompetitionController, AjouterRadioButtonMois instantiates the months radio (Tag 2) only when InformationsRecompenses.NombreDeRecompensesSemaines is above zero. That looks like a copy of the weeks check. The monthly button depends on the weekly count, so a competition with only monthly awards hides it. A competition with only weekly awards probably shows a months tab that leads nowhere. The fix is to test NombreDeRecompensesMois in that condition. Adding an extra check elsewhere in the view would not help, because this condition is the one that decides whether the radio is built.

For the test, I extend the existing test in AssetsTests. I set type_recompense_mvp_mois to 1 for competition 1 in STA_competition_recompenses_informations and reload the game with Charger_SVC.InitialiserLaPartie(true). I then open afficher_recompenses_competition for competition 1 and assert there is exactly one ExtendedCheckbox named "RadioMonths" in grid_centre. I am assuming that column feeds NombreDeRecompensesMois, and I still need to confirm that.